The input and state-watching streams in PlayerManager call UniRx's Where as a static method with the source passed in as the first argument. That form is awkward to read and unlike how the rest of the code chains operators. The subscriptions should read as normal fluent chains, with the same behaviour.

Three subscriptions in PlayerManager start from Observable.EveryUpdate() and filter it by calling Observable.Where<long>(source, predicate) directly. The first filter passes frames where any left mouse button event fires while the game state is gaming or ready. The second passes frames in the part_finished state. The third passes frames in the gaming state. Where is an extension method, so the static call with an explicit long type argument compiles. It hides the pipeline shape, though, and makes the predicate look like a second source. This is a readability fix, not a bug fix.

I'll rewrite each one as Observable.EveryUpdate().Where(predicate). The type argument is then inferred from the long stream, so it can go. The predicates, the Subscribe bodies and the AddTo(this) lifetimes stay exactly as they are. Behaviour should not change at all. Checking it means the project still compiles, and clicks and state transitions still trigger the same handlers in each state.